The editor menu entries for toggling "load from asset bundle" mode and for refreshing asset bundle labels do not appear in the Unity menu bar. Their methods exist but nobody can reach them from the editor. The entries should show up, keep the load-mode check mark, and run the label refresh. There is also a leftover dependency on the ARMAZ.Loader namespace that should go.

Right now LoadModeSet, InitLoadModeSet and RefreshBundleLabel are plain public static methods with no MenuItem attributes. Unity never registers them, so the LoadFromMenuLabel and RefreshAssetBundleLabel labels exist only as constants. LoadModeSet flips Menu.GetChecked and saves the result to EditorPrefs. InitLoadModeSet reads the "LOAD_FROM_ASSET_BUNDLE " pref back and always returns true. That is exactly the shape of a menu action paired with a validate function, so I'll put MenuItem(LoadFromMenuLabel) on the toggle and MenuItem(LoadFromMenuLabel, true) on InitLoadModeSet. That way the check mark syncs every time the menu is drawn, including after a restart. RefreshBundleLabel gets MenuItem(RefreshAssetBundleLabel).

The pref key has a trailing space. I'll leave that alone, because LoadModeSet probably writes the same key, and that needs a quick check. The ARMAZ.Loader using looks unused here and in the neighbouring build helper, so I'll drop it in both places. I still need to confirm nothing else relies on it. For testing, the menu entries should appear, the check mark should survive restarting the editor, and running the refresh should call BuildHelper.SetAssetBundleLabelAll.